Searching support requests by last message date returns the wrong results. The "startlastmessagedate" and "endladmessagedate" filters currently behave exactly like the creation-date filters. As a result, a request opened long ago that received a new message today is not found when an agent searches for today's messages. The filters should match on the date of the most recent message, so agents can find recently active requests no matter when they were opened.

In the search-parameter switch of GetIssues, the "startlastmessagedate" and "endladmessagedate" cases build their BackendParameter on the "Created" column. They use BiggerOrEqual and LessOrEqual, the same comparisons the creation-date cases above them use, so these filters are duplicates of those. The fix is to point both cases at "LastMessage" and keep the same comparisons and the same BackOfficeTimeToUtc conversion. I still need to confirm that the column or backend mapping is really named LastMessage and that it is updated when a message is saved. Otherwise the filter would match nothing. The "endladmessagedate" key is clearly a misspelling, but clients already send it, so I keep it as it is.

While I'm in this file, ReadedAsync runs ForEach with an async lambda. That makes every body fire-and-forget: the method returns before the per-message saves finish, and exceptions get lost. A plain foreach with await inside runs each save in sequence and propagates failures. Each message still gets its own DataContext, which is disposed in the finally block.

A test should create an issue and add a message today. It should then push Created back about a year directly in the database and search on today's date range plus the client user name. It should assert that exactly this one issue is found. That proves the filter keys off the last message, not the creation date.